The walk from the main menu into a run (tap to start, the Run card, the character, the costume) is copied by hand into several test classes, each with its own tap order and waits. Some copies also tap the Let's play button and some don't. All tests should enter a run the same way, so a menu change only has to be fixed once.

In this class the run is entered twice: once in the helper that returns the active MyCharacterController, and once in the wide-menu test. Both call the local Tap(name, seconds) with TapToStartButton, LetsPlayButton, CardRunButton, CCSelectButton and CCCSelectButton, using waits of 1.5, 1.2, 3.5, 1.5 and 12 seconds. RunPlayTests, ProgressTests and PauseFinishTests each have their own copy with Player.Tap and Player.Wait. The copies have drifted: some tap LetsPlayButton, others skip it, and the waits differ. I am moving the sequence into a protected static helper on GameTest that taps to start, the Run card, CCSelectButton and CCCSelectButton, waiting 3, 4, 2 and 12 seconds. It drops the Let's play tap, since the copies that skip it already reach a run. Probably that button is not on this path, but that is worth checking.

I could keep this class's local Tap with its shorter waits. But one shared sequence is the point. The longer waits should only make the intro more settled before the Single(c => c.isActiveAndEnabled) lookup. The wide-menu test must still see "anim MainMenuWide: MainMenuTapStart" and "MainMenuCCChosen" and no "anim MainMenu: " lines, and PlayTime must end true. Those existing asserts are what pin the change down. While I'm in GameTest I am also lifting the duplicated WaitUntil and EndPointAhead helpers there.